The BCSA-sourced equations in the BS5950 equation set (Appendix B, Appendix D, and the JSCSC references) are tagged with mixed priorities, some Common and some Normal. They should all share a single Medium priority, so that filtering and display of these design-guide checks is consistent.

Each of these equation classes builds its output in two branches, and both branches end with a source string and an EQuationPriority. The Appendix D and JSCSC ones pass EQuationPriority.Common; the Appendix B ones pass EQuationPriority.Normal. Both levels are presumably meant for core code clauses. Supplementary guidance from the BCSA publications sits between those levels, and I want it to use the Medium value. In this file that means changing both Appendix D calls from Common to Medium.

I'm only changing the priority argument. The parameter lists, the ToSmartString formatting and the source strings stay as they are. Both the if and else branches of every class need the edit, or the priority would depend on which branch runs. Other BCSA-referenced equations probably need the same treatment, so I'll search for "BCSA-" to find them. A test should check that each of these equations reports Medium in both branches.